The prayer card (the gold-stroked "prayer-card" pill with its icon disc and two text lines) no longer matches the current Kk UI toolkit. Its calls use argument names and a font choice that the toolkit probably no longer accepts, so this screen stops the UI code from building, as other screens do. The card should build again and look as intended: the same gradients at the same angles, a title-weight heading, and body text. Layout, sizes and colours should stay as they are.

The card builds `_pill` and `_disc` as `KkBox` instances with two colours, a radius, and a named `shadow:` argument of 90 and 135. The two labels come from `Kk.Text` with a named `alignment:` argument, and the heading uses `KkFont.Display`. Similar call sites elsewhere are moving the same way: `KkFont.Display` becomes `KkFont.Title`, `anchor:` becomes `align:`, and `Kk.Solid`/`KkUi.Place` take `stroke:`/`strokeWidth:`/`parentWidth:`. So the toolkit's named parameters and font set have probably been renamed, and these named arguments now point at nothing.

Values like 90 and 135 next to a pair of colours read as gradient angles, not shadow sizes. I'll pass them as `angleDegrees:` so the pill keeps its vertical gradient and the disc its diagonal one. I'll keep named arguments instead of switching to positional ones, because positional calls would silently bind to whatever parameter sits in that slot if the signature shifts again. The alignment becomes `align: TextAnchor.MiddleRight`. The existing comment still holds: Repaint replaces that alignment based on text direction, so RTL and LTR behaviour should not change. `_sub` keeps `KkFont.Body`, and `_label` moves to `KkFont.Title`. I still need to check that Title has a comparable size and weight, and that `Kk.Fit(_label, 14f)` still shrinks long prayer names within the 34-pixel height.

Every other screen that uses the old names needs the same treatment before the build is clean. A test should build the card and check that `_label` uses the Title font, that both labels start right-aligned and flip correctly after Repaint, and that the pill and disc carry the intended gradient angles.